When these database operations finish, the finally blocks only set the connection reference to null and never dispose it. This leaves connections and pooled resources to the garbage collector. Every path, success or failure, should release its connection as soon as the work ends, so repeated runs don't exhaust the pool.

Each of these operations opens a connection held in DbConn, wraps the work in try/finally, and in all but one the finally sets DbConn and DbTrans to null before stopping and clearing waitBox. Nulling a reference does not close anything, so the underlying connection probably stays open until a finalizer runs. One method's finally does not even null DbConn; it only stops and clears the wait box. The fix is to call DbConn.Dispose() at the top of every one of these finally blocks, before the reference is dropped. I'm choosing this over converting each method to a using block because it leaves the existing try/finally shape and the waitBox cleanup untouched.

One edge case needs a look. If DbConn can still be null when control reaches finally, for example because creation throws, then Dispose throws a NullReferenceException. That would skip waitBox.Stop(), so I need to check where the assignment happens relative to the try. The sibling file uses the same pattern with cn and gets the same treatment. A test should confirm the connection is closed after both a successful run and a failing one.